The application can enter and save only the 药品备案表 form, and its entry form is hard-wired to that one table. Two more filing forms are needed: the 价格管理药品备案表 and the 药品备案信息变更申报表. They share most fields and the same save and load logic, but some rows differ. The 变更 form replaces 药品适应症 and 药品用法用量 with 申请变更内容, and the 价格 form uses two reference catalog drugs. Users should be able to enter, save and reopen all three kinds of form without a separate copy of the entry code for each.

Right now DrugFiling keeps its field lists, m_sFields and m_sFieldsNullable, as private arrays. Its save and load calls pass enumTableType.Register and the literal "药品备案表" straight into Global.SaveData, Global.BindLeechdom and Global.LoadAndBind. The form's own logic is already general: Global works from cell tags, the field lists, the table type and the table name. What ties the form to one table is only those hard-coded arguments and the fixed sheet layout built in InitializeComponent.

The cheapest way to get the other two forms is to subclass DrugFiling rather than copy it. So I make the field arrays protected and add a protected m_tableType and m_sTableName, defaulting to Register and "药品备案表". The save and load paths then read these members instead of constants. Subclasses set them in their constructors. Since the values are read when the user saves or loads, not during construction, it is fine that the base constructor runs first.

The layout is the harder part. I add a protected virtual LayoutSheet(Cells) that InitializeComponent calls once the 药品备案表 cells are laid out. In the base form it does nothing, so DrugFiling behaves as before. AlterationFiling overrides it to retitle the sheet, merge the two memo rows into one 申请变更内容 memo and clear the second row's tag. PriceFiling retags the 目录 rows as the two reference drugs and adds 复合药/中药软胶囊. This keeps one designer layout, with small per-form edits made on top of it. The catch is that LayoutSheet runs during base construction, before the subclass constructor has set its fields. The overrides must therefore touch only cells and must not read m_sFields or m_tableType. The SetTitleRow, SetMemo, SetInput and SetLabel helpers they call still need to be defined in DrugFiling, and InitializeComponent has to actually call LayoutSheet.

Another thing needs care: Global locates fields by cell tag. Every name in a subclass's m_sFields must match a tag on its reworked sheet, or saving will probably fail or store an empty value for it. Tests should cover this for each form: save and reopen a 变更 and a 价格 record and check they go to their own tables with every field round-tripped. Validation should reject an empty AK090 on the 变更 form, since it is required there. A plain 药品备案表 record should still save to the original table unchanged.